Saving a move from the move craft tool to a .hsf file and opening it again does not give the same move back. Saving either stalls or fails while writing each part's scale values, the header carries two extra fields at a point where the reader does not expect them, and the reader skips fewer per-part values than are written. Saving and reopening a move should reproduce it exactly.

WriteHSF's per-part loop over `part.scale` tests `i < 5` instead of `l < 5`. `i` is the outer loop's counter and never changes inside this loop. If `i` is under 5, `l` keeps growing until indexing `scale` throws. If `i` is 5 or more, no scale is written at all. The header also writes `hitDmgType_Single` and `hitDmgType_Combo` straight after `reversalRateType`. The reader probably does not expect them there, so every field after them is shifted by eight bytes. These fields probably still reach the file some other way, but I need to check where, so that dropping these two writes does not lose them. On the read side, each form part's stored values are discarded one by one. The count of discarded floats is short of the angle, ten position and five scale floats the writer emits. The next form therefore starts in the wrong place.

I fix each side to match the other rather than adding a length prefix or a version bump. The format is a fixed sequence, and the file's existing comment already says the values only need to be consumed in order. I update that comment to say 21 values in WriteHSF's order. A test should build a move with several frames and a shape with more than one part. It should set nonzero scales and the two damage-type fields, write the move to .hsf from one bank, read it into another, and assert that every field matches.